The UI scaling scripts for landscape and portrait cast both `Screen.width` and `Screen.height` to float before dividing. The second cast is redundant and adds noise. The aspect-ratio expressions should be simplified while the computed scale stays exactly the same.

In ScaleUILandscape, both Awake and ScreenSizeChanged compute the scale the same way. They take `(float)Screen.width / (float)Screen.height`, multiply by 0.6f, clamp the result with Mathf.Clamp01 and apply it uniformly through Vector3.one. Once the width is a float, C# promotes the integer height to float for the division, so the cast on height does nothing. I'm dropping it and keeping the cast on width, because without that cast the division would be an integer division and would truncate the ratio. The existing comment about Clamp01 still applies unchanged.

ScaleUIPortrait uses the same pattern with a factor of 1.7777778f, in both Awake and the `factor` local in ScreenSizeChanged, so I'm cleaning it up the same way so the two scripts stay consistent. The results are identical, including edge cases such as a zero height. A test only needs to confirm that for a few screen sizes the scale matches what it was before, for example that the landscape and portrait values still clamp to 1 when the screen is wide enough.